Nothing checks that the Loki logger sends a batch as soon as it holds as many entries as BatchPostingLimit allows, rather than waiting for the batch period timer. With long periods, a regression here would delay logs by minutes unnoticed. The size-triggered send needs a test.

The existing tests run a LokiLogger against a LogListener inside ConsoleCapture.Run and read what arrived through Streams(server). None of them separates a size-triggered send from a timer-triggered one, so a logger that only sent on its timer would probably still pass. To pin the size trigger, I set BatchPeriodSeconds to 60 so the timer cannot fire while the test runs, and set BatchPostingLimit to 2. Then I log exactly two entries through AddToSystemLog. The only way both can reach the listener in time is a send caused by the batch filling up.

I create the logger without disposing it. If disposal flushes pending entries, a flush could mask a missing size trigger, though that still needs a look. I count lines across all streams instead of checking one stream, because grouping by labels is not what this test is about. I wait with server.WaitUntil until two lines have arrived, since the send is probably asynchronous. Then I assert the total is exactly two. This test should not need any production change unless it fails.